In the cash document form, two controls carry unclear hex-like names: the exchange-rate value (cbaa52f1d09cf265608227ec83c50317f) and the multi-column exchange-rate picker (c444ccd5c451abda7d6c670bac43e60ed). Code that computes debit amounts, saves the rate, and enables or clears the picker is hard to read, and it is easy to mix up the two controls. They should get descriptive names that say what they hold. Every form that references them needs the new names too. Runtime behaviour must stay exactly the same: the same values saved, the same conversions, the same enable and clear rules.

The form has two exchange-rate controls whose names say nothing. cbaa52f1d09cf265608227ec83c50317f holds the rate as text. Its .Text is passed to GetDBParamDouble as CH_EXCHANGE_RATE when the record is committed. It is multiplied against each line's d_DEBIT to fill r_DEBIT, but only when it is non-empty. It is compared with the stored value c328b2a9910ed04a97f014dd63354287a to decide whether every line must be rewritten in one transaction, and it is reset to that stored value when the rewrite fails and rolls back. c444ccd5c451abda7d6c670bac43e60ed is the multi-column combo. FillMultiColumnCombo fills it from curs_valutar and curs_denumire after expected_date is converted to a date string. It is enabled only when chkSettleByInvoice is checked and CashType is cash_in, and its SelectedIndex is set to -1 whenever it is disabled.

Nothing here is broken in behaviour. The problem is readability. With two opaque names that differ only in their hex digits, a reader cannot tell the rate value from the rate picker. Errors such as multiplying by the combo's text instead of the value are easy to make and hard to spot in review.

I'll rename them to tbExchangeRate and mcExchangeRate. The prefixes follow the control kinds the code already uses: a text-bearing value, and a multi-column combo passed to FillMultiColumnCombo. The suffix ties both to the exchange rate. I considered wrapping the accesses in helper properties instead, but that adds a layer without removing the unclear field names. A straight rename changes no logic, so it is also the easiest to verify. I'll leave c328b2a9910ed04a97f014dd63354287a alone for now. It is a stored snapshot, not a control, and renaming it belongs in a separate pass. The comment saying the rate is "passed as the raw combo text" stays as it is; the value is still passed unparsed to GetDBParamDouble.

The rename has to reach every reference, or the build fails. Another form also uses both controls. It resets mcExchangeRate.SelectedIndex to -1 when it calls Setup(-1, CashType, false), and it binds tbExchangeRate.Text as a positional "?" parameter. The field declarations and their designer initialisation probably live in a designer file, and they must change in step with the code. Any event handler names built from the old identifiers also need a look. I should also search for the old names as strings, in case something finds controls by Name through reflection or in resource files. A string lookup like that would compile fine and then fail silently at runtime.

The empty-text guard around the r_DEBIT conversion stays as written. So does the try/catch around clearing the combo, which swallows errors when the selection is reset. Both keep their current behaviour because only the identifier changes.

For testing, the key point is that behaviour is unchanged. First, the project must compile with no remaining references to either old name. Then the form should behave as before. Toggling chkSettleByInvoice on a cash_in document should enable the combo, and unchecking it should clear the selection. Entering a rate should recompute r_DEBIT from d_DEBIT. Changing the rate with non-numeric grid values should roll back and restore the previous text. Saving should still store the rate in CH_EXCHANGE_RATE, and the other form's reset and save paths should work the same way.